The match-3 action code refers to slot enum members that the slot type no longer seems to define. It uses an "invalid" basic slot type as the default colour-bind value and a "none" special type to recognise the gold (bomb) special slot. As a result the project probably does not build, and gold slots are not treated as the detonating special they are. I want action queuing to compile again and gold special slots to be recognised so they detonate correctly, including their Super-enhanced colour overload.

Both overloads of M3Action.AddAction default colorbindType to M3Slot.BasicSlotType.Invalid. The single-slot overload decides a special slot's detonation by testing DetonationType against SpecialSlotType.None. The slot-array overload copies GoldType into DetonationShape only for special slots whose SpecialType is None. Elsewhere the board and objective code is being moved onto SpecialSlotType.Gold in place of older names such as Clear, Normal and M4Bonus. Board setup already assigns SpecialSlotType.Gold to bomb slots. So these None checks probably never match a real gold slot, and the Invalid default probably names a member that isn't there.

I'll compare against SpecialSlotType.Gold in both places, matching the rest of the board code. For the default parameter I could add an Invalid member to BasicSlotType. That would change the enum for every consumer and might disturb serialized level data or code that picks a random basic type. Instead I'll use (M3Slot.BasicSlotType)(-1) as an out-of-range sentinel, which a default parameter accepts as a constant. One edge case: if any code compared colorbindType to Invalid, it now needs to compare to that sentinel instead, and that still needs a look.

A test should check several things. A Gold special slot passed through the array overload should end up with DetonationShape equal to its GoldType. A Gold slot that is enhanced with enhancedType Super should get DetonateType.ColorOverload. VIP and Protector special slots should still skip this branch. Calls that omit colorbindType should keep compiling and behaving as non-colour-bound.